The 4UP screen labels its numbers 0 to 9999 with five digits, for example "00042". Four-digit numbers are entered and looked up as four-digit text, so matches fail. The labels should use four digits ("0042") so that lookups, sorting and F4 line up.

Frm4UP builds one ListViewItem for each i from 0 to 9999. The item text is Format(i, "00000") plus a trailing space, and subitem 3 holds the same five-digit text. The comment says sorting, the limit lookup and F4 all read subitem 3. Every value in the loop fits in four digits, so the fifth digit is always a leading zero. Any code that compares typed four-digit text such as "0042" against "00042" will miss. The fix is to pad to four digits in both places, keep the trailing space on the item text, and update the comment. Frm1000X1000 is getting the same treatment, with its width set to match its three-digit numbers.

I change the format rather than trimming at each reader, because subitem 3 is the single key that the readers share. Fixing it at the source keeps sorting, lookup and F4 consistent with one another. Text sorting still gives numeric order, because every key has the same width. I still need to check the other readers of subitem 3, and anything that parses or builds five-digit strings, for hard-coded widths. A test should confirm that 0 becomes "0000", 42 becomes "0042" and 9999 becomes "9999". It should also confirm that a lookup of "0042" finds the right row.